The designer code for the admin form sets `SelectType` on the `cmb_type` and `cmb_state` dropdowns to `SelectType.Ind`. That value no longer fits the common `SelectType` set, which other forms now express as `Radio` (single choice) or `CheckBox` (multiple choice). These forms need to build and behave as single-choice pickers again.

In this admin form's designer code, `cmb_type` and `cmb_state` are configured with `OperationType = IndDescOperationType.None`, are not read-only, and start with `Value = ""`. Their `SelectType` is set to `FENLARIA.Win.Common.SelectType.Ind`. Across the project, the selection controls are moving to `Radio` for single choice and `CheckBox` for multiple choice. Elsewhere `Single` and `SingleSelect` become `Radio`, and `Multi` becomes `CheckBox`. `Ind` is probably a stale member that no longer matches that set. Both dropdowns pick one type or one state, so `Radio` is the right mapping.

I only touch the `SelectType` assignment on these two controls. `OperationType` and `Value` stay as they are. Other forms that still use old `SelectType`, `ShowType` or `DataBindType` members need a look in the same pass. A check should confirm that the form compiles and opens, and that each dropdown allows exactly one selection.